Updating an installed mod deletes the old file before the new version has downloaded. When that download fails, the mod is simply gone. A failed update should leave the installed mod file and its content index entry exactly as they were.

Right now the install code looks up the content index and retires any older file of the same project under a different name, deleting it from disk and dropping its key. Only after that does it call Net.Download. If the download throws, the index is never saved. The old jar, or its disabled variant, is already deleted, though, so the index still lists a mod that is no longer installed. The fix is to fetch into dest first and run the retire loop only after the download returns. Keeping the save at the end means a failed download leaves everything untouched. Downloading first is safe because the loop only retires files under a different name from the new one.

I should check whether Net.Download leaves a partial file at dest when it fails. The test needs to show that after a failed update to lumen-core-1.1.0.jar, only lumen-core-0.9.jar.disabled remains and the index still holds the old key. A later successful install should then still replace it. The stub server helper can be shared with the existing "../escape.jar" test.